The item detail popup that opens from an item's detail button shows no information about the item. It should display that item's name and icon, so players can see what they are looking at. Small item views and reward lists should also show each item's icon, not just its count.

Today CommonUI creates the "ItemDetailView" control as a plain AttachedCommonUI. Its ShowUI only parents and activates the panel and does nothing with uiData. When a ClothItem's detail button opens it, the popup has no way to fill in the item's name or icon. I want a dedicated view type that reads an ItemDetailViewModel from uiData, looks up ItemStaticData by ItemId, sets the name (empty if the lookup returns null) and loads the sprite from "ItemIcon/" plus the id, then defers to the base behaviour. For that to work, AttachedCommonUI.ShowUI has to become virtual. I prefer this to filling the fields from each caller, because callers already hand the data over. Here I only change the CreateControl type argument, so the typed field on CommonUI probably has to change too. That still needs checking.

CommonItemBrief gets an icon field as well, set from info.ItemId in InitItem. Every test fixture that builds a brief must now wire m_ItemIcon, or InitItem would fail on a null reference. The tests should pin down three things: the popup is active, it shows the name "Skirt", and it uses the sprite for item 301. They should also check that reward briefs get the matching icon sprite.